On the Mac, the help buttons, the toolbar help item, the Tutorials and How-to buttons, and the Donate and Facebook buttons hand their target to a generic process launcher. That does not reliably open a page in the user's browser or file viewer. Every one of these controls should open its page in the system's default handler. This covers the help index, the how-to page, the tutorials page shipped under the install folder's Support/WebHelp, and the two web pages. It matters because these are the user's only way into the bundled help and the project's outside pages.

Today each action calls System.Diagnostics.Process.Start. The help, toolbar help, tutorials and how-to actions pass it a string built from "file:///", ZenleRex.TaxEngine.ApplicationStorage.InstallDir and a path under Support/WebHelp. Donate and FaceBook pass it a web address. On macOS, asking the process launcher to start a URL probably depends on shell-execute behaviour that the runtime does not map cleanly onto the Mac's default-application lookup. So these clicks may do nothing or fail instead of opening a browser.

I will have each action call NSWorkspace.SharedWorkspace.OpenUrl with an NSUrl built from the same string. This is the Cocoa way to hand a URL to the default handler. It keeps the exact page strings, so the set of pages each control opens does not change. I prefer it to starting the `open` command as a child process, which would still go through the process launcher and give nothing a test can observe.

The same pattern appears elsewhere: the Help menu handlers for help, how-to and tutorial, and the link-label class whose Activated delegate opens its own url. Those get the same change so that every control behaves alike.

One edge case is that the file URL is a plain concatenation. A comment in the menu code says InstallDir must end with a separator. If InstallDir ever holds characters NSUrl rejects, such as spaces, the NSUrl may come out null, and that still needs a look.

Tests should click every Help menu item and then the help, how-to and tutorials buttons on the start window. They should assert that index.htm, How_to_....htm and Tutorials.htm are opened in that order, twice, and that each opened path exists on disk. A second test should click the donate and Facebook buttons and their link labels, and check that each web address is opened twice in the expected order.